Message names and test descriptions that include VDM commands, command types and other enum values do not reliably show the member names as written in source. Reports and logs should show those declared names everywhere, so results are readable and match the specification terms.

In the functional test case code, the message name is built as "Type -> Cmd -> CmdType". The VDM command and command type are appended through plain string interpolation, so they use default enum formatting, and only when they are not RESERVED. That default text probably does not reliably match the member's declared name. The same pattern shows up in the common procedures, where string.Format is used, and in the product-type checks, where ToString is called. I will route every one of these through a single helper that returns the declared name, rather than fixing call sites one by one with hand-written strings or switch tables. A switch table would drift whenever the enums change.

Here, msg is used without null checks inside the try. Other call sites format possibly-null values and need null-conditional calls instead. Files that do not yet see the helper need a using for AppFrameWork. I still need to check what the helper returns for a numeric value with no named member. A test should pin down the exact "Type -> Cmd -> CmdType" output for a known command, and confirm that RESERVED values are still left out.